The LLC header setters for DSAP, SSAP and the control field cast a value that is already a char to char again before writing it. This is redundant noise in packet-building code. I want it gone without changing any byte written into the header.

Each of the three private setters first converts value into a local char val. It then passes (char)val to EndianBitConverter.Big.CopyBytes at Header.Offset plus the matching LlcFields position. The second cast does nothing, because val is already a char. It only suggests that some conversion happens there. Dropping it leaves the call on the same char overload of CopyBytes, so the big-endian bytes written at DsapPosition, SsapPosition and ControlFieldPosition stay the same. I keep the initial (char)value conversion, because that one does real work. A test should set each field and check that the header bytes at those offsets are unchanged.

The same cleanup removes (long) casts in the Math.Min end calculations in other packet files. The comments there say the sum is done in long to avoid int overflow. So I still need to confirm that _Length is already long-typed there. Otherwise the addition would drop to int and those comments would become wrong.